The AgentProduct list and row-navigation queries (the paged list, first, last, previous and next) still wrap the search text in their own single quotes around `valNull(search)`. The same pattern sits in the other model classes. As a result, the stored procedure cannot tell "no search" from an empty string, and the SQL literal is not formed in one consistent place. I want these queries to pass the search argument exactly as the shared utility renders it, with no extra quoting added here. The resulting call text should then match every other model that goes through the same search procedures.

Each of the five static builders in this model concatenates a stored-procedure call string. The string holds the literal `'AgentProduct'`, the user entry id and session id from `GetSessionValue`, then the search argument, and then either the page number and page size or a direction code (1, -1, -2, 2) plus the row id. The search argument is written as a quote, then `MyCode.Utils.valNull(search)`, then a closing quote. That means the caller, not the utility, decides how the value becomes a SQL literal.

That split is the problem. If `valNull` is meant to yield either a NULL token or a properly quoted string, the extra quotes here turn NULL into the text 'NULL' and double-wrap a real search term into something that no longer parses. I am moving the responsibility fully into `valNull`, so these builders just splice its result between commas. The alternative would be to keep the quotes here and have `valNull` return raw text. That keeps literal formatting scattered across every model, and it still gives no clean way to send NULL. I prefer one place that owns the literal.

The same edit has to land everywhere this pattern appears. That includes AgentBankingTransactions with its identical five methods, the billed-customer-class builders (where the quote now closes after the session id), the appraisal `exec` strings, and probably many more models. I need to sweep all callers of `valNull`. Any caller I miss will end up double-quoted once `valNull` does the quoting itself. I also need to confirm how `valNull` actually behaves now, specifically what it returns for null, empty and whitespace input, and whether it doubles embedded apostrophes. This change only makes sense if it emits a complete literal. The session id stays unquoted here, as before. The stored procedure's handling of a NULL search parameter probably needs a look as well.

A test should build each of the five strings and check the search slot in each. With an empty or null search, the slot should contain whatever `valNull` emits for that case, with no surrounding quotes added. With a plain term like `abc`, it should contain exactly one quoted literal. With a term containing an apostrophe, the text should still be a single well-formed literal. The test should also confirm that the direction codes, the row id and the InvariantCulture page numbers stay in their positions after the search argument.